The code that fills the whole-delay and step-delay hour/minute/second boxes from `whole.delayTime` and `whole.delayStep` is hard to read. Its locals carry names like `nResult2`, `num`, `num2`, `nResult3`, `num3` and `num4`, and nothing in them says which one is the hour, minute or second. The two blocks do the same split but name their variables differently, which invites mix-ups when someone edits one block. The locals should be renamed so the meaning is obvious and both blocks read alike. What the dialog displays must not change.

Both blocks do the same work. The stored value is a millisecond count. The code discards the millisecond remainder, divides by 1000, and takes the remainder modulo 60 as seconds. It divides by 60 again and takes modulo 60 as minutes. Whatever is left divided by 60 becomes hours, with no wrap at 24. It then clears the three text boxes and writes each part only when that part is non-zero. The arithmetic is correct. The trouble is the names. In the delayTime block the seconds are `nResult2`, the minutes `num` and the hours `num2`. In the delayStep block the running total is `nResult2` again, and the parts are `nResult3`, `num3` and `num4`. So `nResult2` means seconds in one place and the millisecond total in the other. That is an easy way to write the wrong box.

I'm going to rename the locals and leave the logic alone. In both blocks the parts become `second`, `minute` and `hour`, and in the step block the running total becomes `nResult`. That matches what the first block's code already uses for its total (`nResult /= 1000`, `nResult % 60`). The blocks sit in separate `if` bodies, so reusing `second`, `minute`, `hour` and `nResult` in each scope is legal C#. I did consider pulling the split into a shared helper that returns the three parts. That is the bigger refactor the duplication points toward, but I want this change to be a rename only, so the behaviour is plainly unchanged. A helper can come later. I'm also keeping the `_ = nResult % 1000;` discard and the existing comments as they are.

The edge cases are the ones the comments already describe. A delay of 25 hours still shows 25 in the hour box. A zero part still leaves its box empty. A value that fails `long.TryParse` still leaves 0, so all three boxes end up blank. None of this depends on the names. What I have to check is that each renamed variable still goes into the same box: hours to `txtWholeDelayTimeH` and `txtStepDelayH`, minutes to the Min boxes, seconds to the S boxes. I also need to confirm that no other code in the method reads the old names after these blocks.

No other files should need changes. If tests exist around this form, they should pin the display for a few values: 90000000 ms shows 25 / empty / empty, a value such as 3723000 shows 1 / 2 / 3, and a value below one second shows all boxes empty. Each should be checked against both the whole-delay and step-delay fields, so a swapped assignment fails.